The JSON serializer and reader produce broken or lossy results in ordinary cases. Strings containing quotes, backslashes or line breaks are written without escaping, so the output is not valid JSON. On machines whose culture uses a comma decimal separator, floats are written with commas. A null member makes serialization throw. When reading, nested struct and object fields are overwritten after they are filled, and primitive lists or dictionaries fail when the element type differs from the parsed number type, such as int versus double. Output must be valid, culture-independent JSON that round-trips.

Today SerializeString wraps the raw text in quotes and nothing else, so any quote or backslash in the value ends the string early or produces an invalid escape. SerializePrimitive writes bools lowercase and everything else through value.ToString(), which follows the current culture. A float serialized on a German or French system comes out as "1,5", which is not a JSON number. I want string output to escape backslashes, quotes, \n, \r and \t. Backslashes have to be replaced first, otherwise I double the backslashes I have just inserted for quotes. For numbers I want Convert.ToString(value, CultureInfo.InvariantCulture), which always uses a dot and needs no per-type branching. That means adding System.Globalization. The class summaries describe the old behaviour, so they need rewriting too.

SerializeItem dispatches on item_type, and a null item fails as soon as something is called on it. The doc comment even says that null items throw. I want null written as the JSON literal null, with the "name": prefix when the name is non-empty, and this check has to come before any type dispatch. That also covers null strings, which would otherwise reach Replace in SerializeString and throw there. On the reading side, GetPrimitive calls value.GetType() without a null check. I guard it so a JSON null yields null instead of throwing. GetObject similarly returns early when want is null, because it has no instance to populate.

The biggest bug is in the field loops of GetStruct and GetObject. After the if/else-if chain that handles nested objects and sequential-layout structs, an unconditional info.SetValue(want, jsonobject.GetField(...)) runs for every field. That throws away whatever the branch set, and GetField returns null for types GetPrimitive does not handle, so nested structs and objects get wiped. Moving that call into a final else fixes the ordering. There is a subtlety, though. Primitive types also report IsLayoutSequential, so without the overwrite, int and float fields would now go into the GetStruct branch and never get their values. I therefore exclude primitives from that branch with !info.FieldType.IsPrimitive, so they fall through to GetField. Strings probably reach GetField the same way, but I should check what the earlier branch condition does with them.

In the list and dictionary readers, primitive elements are fetched with GetField("", _item.GetType()) or item.Value.GetType(), which is the type of the already parsed value, and the result is then cast to ITEM. Unboxing a double into an int fails. Passing typeof(ITEM) instead lets the field lookup convert to the target type before the cast. I still need to confirm that GetPrimitive actually performs that conversion for every numeric ITEM I care about.

There are some edge cases I am leaving alone. Other control characters below 0x20 are not escaped by this set of replacements. The parser also needs a look to confirm that it understands the escape sequences I now emit, or the round trip breaks in the other direction. Char values go through Convert.ToString and come out as bare characters, which is no worse than before.

Tests should pin down the following. A string containing quotes, backslashes and newlines serializes to correctly escaped text and parses back to the same value. A float serialized under a comma-decimal culture contains a dot. A class with a null string or object member writes "name":null. A struct or object with nested struct, nested object and primitive fields keeps all of them after reading. A List<int> and a Dictionary with int values read from JSON numbers without an invalid cast.